Several test classes (ServerTests, RoomTests, SocialTests, ModeTests and likely others) each carry their own private copy of the same "pump frames until a condition holds, then assert it" wait loop. The copies are identical today. If the frame budget, the sleep, or the final assertion needs to change, every class has to be edited and the copies can quietly drift apart. I want one shared wait that all these test classes use. It should keep exactly today's behaviour, so the tests pass or fail as they do now, just without the duplication.

Every test class here defines a private static `_Until(Func<bool> done)`. It loops at most 400 times while `done()` is false. Each pass calls `EngineHost.RunFrame()` and then `Thread.Sleep(5)`. After the loop it does `Assert.True(done())`. The body is the same in ServerTests, RoomTests, SocialTests and ModeTests, and probably in other test classes too. Nothing forces the copies to stay equal. The first time someone raises the budget for a slow login in one class, the suite will have two notions of how long to wait.

The cause is just copy-paste. Each fixture drives the engine by hand and needs a poll-with-frames helper, and each one grew its own. The fix is to keep one definition. Every waiting call becomes a call to it. The private copies get deleted, including the removed `using` lines if `Func` or `Thread` end up unused.

The code already suggests a home: LoginTests. It is the class whose flow every other fixture starts with. Exposing `Until` from there as a public static and calling it as `LoginTests.Until(...)` needs no new file and no new type. A separate static helper class or a common base class for the fixtures would also work. A base class, though, clashes with these classes each implementing IDisposable with their own `_started` setup. A helper class adds a file for one method. Putting it on LoginTests keeps the change mechanical. I need to check that LoginTests' version has the same body, the same 400-iteration cap, 5 ms sleep and closing `Assert.True`. If it differs, I make it match this one so behaviour is preserved.

Edge cases to keep in mind. Some predicates have side effects. RoomTests assigns `room` inside the lambda, and ServerTests and SocialTests read UI state that may not exist yet. The shared method must still call `done()` before each frame and once more for the final assert, exactly as now. A predicate that throws must still propagate the exception instead of being swallowed. `Assert.True` has to come from xUnit in the shared location as well. The helper is static and takes only a delegate, so it doesn't touch any instance state. Calling it across classes is fine even though xUnit makes a fresh instance per test. Still, it pumps the global `EngineHost`, and that is already shared.

Besides the four classes I've gone through, I should grep for any remaining `_Until` definition or call so nothing still refers to a deleted private method. Other private helpers stay put, such as `_Notice`, `_Login` and `_NewPlayer`. Only the wait moves.

No new test is really needed. The existing tests are the check: registration failure notices, chat, rename, room hits and GM logging should all still pass. They should only time out where they did before. One thing worth confirming is that a predicate that never becomes true still fails at the assert inside `Until` after the frame budget runs out, rather than hanging. That is what the loop bound guarantees.